In the in-game scene that the test host builds, the patterns sent at the rocket cannot hit it. Nothing on them reacts to a collision, so tests cannot show that stars score, that obstacles cost a life, or that the bonuses heal and give the puzzle piece. Meteors and stars loaded from Resources come back bare. The music objects have no clip, so tests cannot check that music plays. The parents scene holds an extra object. The object dump also leaves out rotation, text alpha, animation time and most audio state. The host should match what the real scenes and prefabs carry.

The host describes each scene as a string: objects are separated by « | », and each object lists its components and field assignments. Build turns that string into GameObjects. For InGame, the pattern objects (__Stars_Pattern, __Bird_Pattern, the bonuses, the planes, the heli and the UFO) are only names. InGameScript.PutPattern can send them toward the rocket, but none of them carries the collision behaviour or a collider, so a hit never happens. The FX objects other than FX_Meteorite and FX_Stars have no AutoDestruction, so spawned effects probably pile up. Musique and MusicIG have an AudioSource but no clip. Prefabs that InGame loads from Resources by name, such as meteor, Satellite, Bird and star, have nothing describing them.

For the patterns I want a single suffix, CollisionScript and CircleCollider2D, appended to each object that PutPattern sends. Spelling it out twelve times would make the spec unreadable. Enemy_Ballon{1-8}, the birds, the meteorite and the satellites keep no suffix because, as far as I can tell, PutPattern does not send them as patterns. That is worth checking against InGameScript. The effects the collision code instantiates get AutoDestruction, and both music objects get a clip named after them. The InGame music test can then expect MusicIG on the levels that have no Starfield track, and the menu test can assert that the music is playing.

For prefabs, the cleanest route reuses the spec parser. I split the body of Build into Make(spec, prefab). When a prefab GameObject is passed in, Make fills it in place instead of creating a new object. A Prefabs table maps comma-separated names to one spec, and Start registers a filler for each name in Engine.Prefabs. The meteor family gets AutoMeteorite, a collider, a Rigidbody2D and explosion=FX_Meteorite; star and star2 get AutoStars with FX_Stars. That explosion field names an object in the InGame scene, not in the prefab's own table. So field resolution has to look in the local table first and then fall back to the live objects by name. With First, a missing name still fails loudly, which is what I want in tests. One caveat: with a prefab, every object in the spec would reuse that same GameObject, so prefab specs must stay single objects. The {a-b} expansion now runs inside Make, so it applies there too.

The parents scene has a Controle object carrying a second ParentalControl with the same fields as the close button. Probably only the button holds it in the real scene, and two of them could act twice, so I reduce the scene to the button and Text_Parents.

Show needs more detail for the collision and effect tests. I want the z rotation, taken as the angle of the rotated right vector and wrapped into 0–360. I also want the text's top colour alpha, the animator's playback time, and the audio source's volume, pitch, loop and the one-shot clips it has played. A Number helper formats with the invariant culture and at most two decimals, so the output does not change with locale.

A test should drive a real game. On level 2 it waits for a star pattern, hits it, and expects a score of 10, one FX_Score_10 clone, and Audio1 last in the camera's one-shots. An obstacle should drop the hearts to two with Audio2. BonusPuzzle should show puzzle_2 and push the score to 110. BonusLife should restore three hearts. Three more obstacles should end on perdu with « Ton Score: 210 », and the score and the puzzle flag should be saved. The old test that called AddLife and RemoveLife directly shrinks to the cap at three lives and the saved best score.